The test suites each build paths into the site's default template folder by hand, joining Site.Root with "template" and "default". Config edits and URLs are built the same way. That repeats the folder layout in many places and makes it easy to get wrong. Tests should reach those paths one shared way instead.

In AjaxTests, GetSelfLabelAndGetAdEchoTheContent builds the ads folder and side.js with Path.Combine(Site.Root, "template", "default", "ads", ...). The same "template", "default" pattern shows up across the other test classes. GlobalTests even has its own private Config helper just for this. Each copy fixes the template location in one more spot. I'll point the ads folder and file at a shared site-level helper that takes the parts below the template folder, Site.TemplateFile("ads") and Site.TemplateFile("ads", "side.js"), and do the same wherever else the pattern appears. I prefer that to giving each class its own private helper like GlobalTests' Config.

The request path "/template/default/ads/side.js" stays written out, because it is the URL the ajax handler receives, not a disk path. The helper has to take a variable number of parts, since calls range from one part to four. The test should still check that the written script comes back HTML-encoded, exactly as before.